The embedded browser ignores the user's proxy settings: when a proxy or auto-detect is configured, every host bypasses it, so traffic goes out directly. It also listens on a fixed remote debugging port. The browser should honour the system proxy and its exceptions, and open no debugging port.

When the CefSettings are built, the code switches on the internet open type. For both the Proxy and PreConfig cases it sets "proxy-bypass-list" to "*", a wildcard that matches every host. Chromium therefore skips the configured proxy, or the auto-detected one, for all requests, which defeats the point of setting it. The proxyInfo already in use for ProxyAddress probably also carries the system's bypass string in ProxyBypass, so I pass that through in both cases. I still need to check what ProxyBypass holds when the system has no exceptions: null or an empty string might break the Add call or give the wrong result, and the Windows "<local>" token might need translating into Chromium's syntax.

Separately, RemoteDebuggingPort is 8181, which opens a fixed local port. Setting it to 0 opens no port, while DevTools still open inside the app. A test should confirm that requests actually reach the proxy and that listed exceptions go direct.